In the Player script, the field that remembers the previous frame's mouse x position is named `_xTemp`. That name suggests a throwaway value, but it is actually state kept across frames to compute the drag delta. It should get a clear name so the horizontal steering logic is easier to read and maintain. Behaviour must stay exactly the same.

In the update path, `_xTemp` holds the mouse x position from the previous frame. On the frame the button goes down, it is reset to the current position so the first delta is zero. While Mouse0 is held, `_xTarget` becomes the current x minus that stored value, and otherwise it is 0. At the end of each frame the field is overwritten with the current x. So the field is persistent per-frame state, not a temporary. The name `_xTemp` hides this, and next to `_xTarget` it reads as if the two were related scratch values. I'll rename it `_lastMouseX`, which says exactly what it stores.

This is a pure rename of a private field. The three assignments and reads keep their logic and order, and the existing comment already describes the behaviour. Because the field is private, nothing outside this class should reference it, though I'll still search the file for any other use. No test should change: steering deltas, including the zero jump on the press frame, stay identical.